Calendar discovery against a standards-following CalDAV server gives the wrong folder list. Collections that are not calendars, or entries whose property the server reports as not found, can show up as calendars. The principal in the server's answer is never picked up, so discovery falls back to the endpoint's own path. The folder type shown in the grid also does not round-trip: Calendar, Tasks and Addressbook are mapped to the wrong IDs, and an address book comes back labelled as a calendar. After connecting, every real collection should be listed once, with its correct type, and the saved type should stay the same when read back.

Discovery currently makes three PROPFIND rounds. The first looks up "current-user-principal" with SelectSingleNode on the bare name. That path is relative to the document node, so it only matches a root element of that name. A multistatus answer never has one, so the code always falls back to the endpoint's path and query. The fix is to search the whole document with a descendant path. The home-set lookup already spells out the full multistatus/response/propstat/prop path. There I only swap the literal for the xmlRet2 constant so the name lives in one place; its behaviour does not change.

The bigger problem is in the folder filter. A response becomes a folder if responseItem["propstat"]["prop"][xmlRet1] is non-null, where xmlRet1 is "supported-calendar-component-set". The indexer only looks at the first propstat, and it ignores that propstat's status. A server that answers a requested property it does not have usually lists it empty under a 404 propstat. So an address book, or the home collection itself, can pass as a calendar if the 404 block comes first. A real calendar whose 200 block comes second can be dropped. The property that actually defines a calendar collection is a calendar element inside resourcetype. I therefore change xmlRet1 to "resourcetype/calendar" and test it with an XPath that only accepts a propstat whose status contains " 200 ". The spaces around 200 keep it from matching other numbers in the status line. Checking supported-calendar-component-set's value would be the other option, but some servers omit it, and resourcetype is the reliable marker. A task list is still a calendar collection under this rule. That fits, since its type comes from elsewhere.

Edge cases remain. The displayname read still goes through the first propstat. If the 200 block is not first, that read can throw, and the try/catch then skips the response. That still needs a look. I also need to confirm that the query sent in the third round (xmlGetAnything) actually returns resourcetype. I need to check that the element names resolve the way the existing unqualified paths assume, probably because namespaces are handled when the answer is loaded.

FolderTypeToID and FolderTypeIDToString disagree with the grids. They map Tasks to 1 and Contacts to 2, and everything else, Calendar included, to 3. Going back, 3 is shown as Calendar, so "Addressbook" maps to 3 and returns as "Calendar". "Contacts" does not appear in any of the combo lists. The grids should list Calendar, Tasks and Addressbook in that order, so the IDs should be 1, 2 and 3 to match, with 3 as the fallback showing "Addressbook". Alongside this, the forms need their swapped CalDAV/CardDAV labels fixed. Their combo items need to match these strings, and the pair lookup needs to use the remotePath and folderType column names.

A test should set up a server with two event calendars, one task calendar and one address book. It should connect through the basic configuration form and check that exactly four rows appear, each with the right type string. It should also pin the round trip of each type through both conversion functions, with an unknown string falling back to 3 and "Addressbook".